In the dialog, the left button strip spans the full content width, so it covers the OK and Cancel buttons in the right strip. A click on OK or Cancel at its visible position may not reach the button. The left strip should only cover its own buttons, so OK and Cancel respond to real clicks.

Today `SetButtonStripConstraints` applies the same constraints to both strips. It gives each one `ApplyEqualWidthConstraint` against `ContentView`, plus a fixed height of 44 points whose bottom sits 10 points above the content bottom. The RightToLeft strip and the LeftToRight strip therefore occupy the same full-width band. The left strip, pinned CONTENT_PADDING from the left edge, lies over the right strip's OK and Cancel, and can probably take mouse hits meant for them. Calling the command directly hides this; clicking where OK is drawn does not.

I'll move the equal-width constraint out of the shared method and apply it only where the right strip is created. The left strip then keeps its left pin and the shared height and bottom, and is as wide as its buttons. Whether it sizes correctly without an explicit width, probably from its intrinsic size, still needs a look. I prefer this to reordering subviews, which would only hide the overlap. A test should click OK at its on-screen place and check that the dialog applies its changes and closes.